The combo box with images always puts the selected item's image next to its name on the button. On some screens that image is unwanted: the selected value should show by name only, while the dropdown list of choices still shows each entry with its image. Callers need a way to switch the image off per instance. Callers also need access to the underlying button.

Right now, when a value is selected, ComboBoxWithImages calls mImageExtractor.extractValue whenever an image extractor exists and pushes the result into mImageItem next to the button text. The only way to suppress the image is to pass no extractor. But the extractor is probably what the choice list uses to draw its entries too, so dropping it would also strip images from the list. That is why I want a separate per-instance switch, mDisplayImage, defaulting to true so existing callers keep today's behaviour. The selection path then only extracts an image when the extractor is present and the switch is on. Otherwise it sets null, the same as the no-extractor case.

setDisplayImage(false) has to clear mImageItem immediately. A value may already be selected, and its image would otherwise stay until the next selection. Turning it back on does not restore the image until the next selection, which seems acceptable. I also expose the button through getmButton, because a caller probably needs to adjust it directly; its name keeps the field's prefix. A test should check three things: with the switch off, selecting a value sets text but no image; toggling off clears an existing image; and the default still shows images.